Several enemy behaviours need tests, and some are wrong today. A stunned enemy should turn to ice only when a freeze blast hits it. Merely waiting out the stun or being nudged should never freeze it. Punching a stunned, frozen enemy should pay ten times the normal enemy value. Ferni's punch should slide the enemy and award its points once when it dies, not twice. The flaming monster should use its own art until its flame is put out. The existing punch test should set up the fight without moving the enemy.

Right now the enemy's update counts down both stun and freeze timers together. The thaw and freeze branches only look at freezeTimeout and whether the enemy is on the ground. Nothing checks that the enemy is actually frozen. So a stunned enemy whose freeze timer runs below the threshold can be pushed into FrozenState.Frozen without ever being blasted. The fix elsewhere guards those branches with IsFrozen. In this test class I want a case that pins that down. Punch an Esko enemy on level "1" so it is stunned. Lift it off its spot by one unit for a frame and check that IsFrozen is still false. Then put it back, blast it with X, and check that IsFrozen becomes true. A second punch should kill it, and the score should equal Enemy.PointsValue times ten. That covers the stun, freeze, punch chain and its payout in one test.

Ferni's punch works differently. It marks the death as delayed, and the enemy keeps sliding for a while before OnEnemyKilled runs again. The risk is that the score is paid on both calls. I'll punch from the left on level "155" and check that the enemy is still alive straight after the press. Then I wait until EnemyIsAlive goes false, with a time limit, and add a short extra run. After that I check DeathType.MidRangeDeath and a score of exactly one Enemy.PointsValue.

For the flaming monster, the sprite code currently maps MonsterC to the MonsterA folder always. The intended art is MonsterC's own sheet while IsEnflamed is true. The test looks up the ModelSprite for the MonsterC enemy through the level's private sprites list. It checks that the run animation texture name starts with "Sprites/MonsterC/". Then it calls Freeze, runs briefly, and checks that the flame is out and the texture now starts with "Sprites/MonsterA/". ModelSprite lives in FreezeEverything.View, so the test file needs that using. Reading private fields through a reflection helper on the fixture is not elegant. I prefer it to widening the sprite's public surface just for tests.

The existing punch test places the enemy next to the player with a small vertical offset. With the ground ray cast now returning -1 so it passes over non-tile fixtures, the enemy's ground detection changes. Teleporting the enemy slightly off its floor probably changes its state in ways the test doesn't intend. Moving the player to the enemy's left, at the same height, leaves the enemy where the level put it. I'll use that same setup in the new punch tests for consistency.

On edge cases, the freeze-state setter now cancels a queued ice removal when an enemy is refrozen before the fixture is gone. The frozen branch in the sprite update no longer returns early, so later animation choices still apply. The stun test lifts the enemy for only one frame before putting it back. The blast follows a short run, so the state has time to settle. The Ferni wait has a time limit, so the test fails instead of hanging if the enemy never dies.

Other changes are unrelated to this file: the player's burn animations, revival only by a living player, and the circle–rectangle intersection. Those get covered by their own tests.